The ghost recorder builds a sample from the target's current position and rotation in two places: the periodic per-frame recording and the final sample written on save. The two copies are identical and can drift apart if one is edited. Sample creation should live in one place so both paths always record the same fields, with no change in behaviour.

Right now the frame-skip branch of the update loop and the race-time branch of Save(float) each create a new GhostData.Sample. Each sets time, position from target.position and rotation from target.rotation.eulerAngles, then appends it to data.samples. They differ only in which time goes in: the recorder's running time in one case, _raceTime in the other. I'll pull this into a private helper that takes the time as a parameter. The call sites keep their own conditions unchanged. The maxSamples check after recording still reads data.samples.Count. Save still adds only when the race time is finite and either later than the last sample or there are no samples.

A helper that takes the full sample, or one that reads the time from a field, would not help. The only varying input is the time, so passing that alone keeps things clearest. Output should stay byte-identical. A test should record a short run, save with a finite race time, and check that the final sample has that time and the target's transform.